The game interface controller is cluttered with redundant `.gameObject` hops on fields that are already GameObjects. Examples are the joypad and pause pad toggles and the weapon button animations for guns, missiles and guided missiles. The extra access adds noise and makes readers wonder whether these fields are components or objects. I'd like the controller cleaned up so it reads directly off the objects it holds, with identical runtime behaviour. Enabling and disabling controls, the pause and help dialogs, and weapon selection must keep working exactly as they do now.

The controller's `enableGameControls`, `disableGameControls`, the pause dialog routine and `enableHelpDialog` all toggle `joypad` and `pausepad` with `joypad.gameObject.SetActive(...)` and `pausepad.gameObject.SetActive(...)`. In `enableGameControls` the same `joypad` is also used as `joypad.transform.Find("Values").gameObject`, and the helicopter's `mwogController` is set to the result. The weapon switching code has the same pattern. It plays animations through `guns.gameObject.GetComponent<Animation>()`, `missiles.gameObject...` and `gmissiles.gameObject...`, while the neighbouring calls already use `guns.GetComponent<AudioSource>()` directly. Nearby fields such as `pauseButton`, `gun`, `missile` and `guidedsystem` are toggled with plain `SetActive`.

The `.gameObject` hop only makes sense on a Component. On a GameObject, `gameObject` returns the object itself, so the call does the same thing as calling `SetActive` directly. I believe `joypad`, `pausepad`, `guns`, `missiles` and `gmissiles` are declared as GameObject. Before relying on that I still need to check the field declarations. If `pausepad` were a Transform or some other component, dropping `.gameObject` would not compile for `SetActive`. GetComponent would also still compile, which could hide the mistake. Assuming they are GameObjects, the redundant access is pure noise. It also suggests to readers that the type is something it isn't.

The fix is to call `SetActive` and `GetComponent<Animation>()` directly on these fields. I won't change the field types or wrap the toggles in a helper. A helper might tidy the repeated joypad/pausepad pairs, but that is a structural change beyond a noise cleanup, and the pairs differ slightly in context. I'll leave `GameObject.Find("Final Heli Prefab Finals").transform.Find("ParentHingeJoint")` alone. That chain goes through a Transform, and its null risk is already documented by the comment above it.

Other scripts have the same habit. `Animation_Handler_Water` calls `.gameObject` on `redBlip`, `mainController`, `helicopterObject` and `carrier`, and `Helidropzone` wraps `gameObject.transform.parent` in needless parentheses. These should get the same treatment so the codebase is consistent. For each one I need to confirm the field really is a GameObject. Where a field is a Transform or Component, `.gameObject` has to stay, as with `carrier.transform.parent.gameObject` and `transform.parent.gameObject`. Other scripts may have the same pattern and probably deserve a look.

There is no logic change here, so a test mostly has to show that behaviour holds. Calling `enableGameControls` should activate the joypad and pause pad. It should also still assign the helicopter's `mwogController` to the joypad's "Values" child. Calling `disableGameControls`, the pause dialog routine and `enableHelpDialog` should deactivate the joypad and pause pad. Switching weapons should play "selectAmmo" on the new weapon button and "unactive" on the previous one, and toggle `gun`, `missile` or `guidedsystem` accordingly. A clean compile is the first check that the field types are what I assume.